The visual effects rule tests check trigger blending, checkpoint ramps and the flow layer in the Kingdom_Test_Visuals level, but nothing checks how edge decorations are laid along a polygon's edge. A regression could leave gaps, overlaps, the wrong piece count or the wrong sprite on a piece, and nothing would catch it. I want a test showing that the ground's top edge is filled end to end with pieces of 128, 64 and 16 units, each carrying the matching sprite. The class summary should also mention this rule.

The fixture loads the test level, and each test reads the live scene. The Ground polygon sits under LayerManager/PlayerLayer/Polygons. Its decorations are probably child transforms tagged VectorAssets.TAG, named by size, such as vectorLarge_Leaves and vectorMedium_Leaves. Their sprites are probably named by length, such as path128_Leaves and path64_Leaves. I want to check this against the scene, since the test relies on these names. The ground's top edge runs from x = -704 to 1152, which is 1856 units. That comes out to exactly 14 large pieces plus one medium piece, so this edge never uses a 16-unit piece. The test name still states the full 128/64/16 rule, but the assertions only cover the two sizes that actually appear here.

I'll find the Ground transform and collect only the children carrying the decoration tag, because the polygon probably has other children too. I'll assert 14 large pieces, a single medium piece and 15 in total, so no stray extra piece slips through. Sibling order isn't something I want to rely on, so I'll sort the pieces by x. Then I'll walk them from -704 and check three things for each piece. Its x must equal the running position within 0.01. Its sprite name must match its size. The running position then advances by 128 or 64. This catches gaps, overlaps and mismatched sprites in one pass.

Apart from the new fact, the only other edit is the class summary, which should now say that it also covers how edge decorations are laid. No runtime code changes.